When a controller's state changes, listeners cannot tell which buttons or analog inputs (POV hats included) moved or what their new values are. The change event should report each changed button and analog by index with its current value, so controls can react precisely.

The polling code raises ControllerStateChanged through OnJoystickStateChanged. The event args probably do not carry exactly which indices changed, so a button press cannot be told apart from a hat movement. Buttons (bool) and analogs (int values, POV included) need the same comparison. So I want one generic helper. It walks the current array, records every index whose value differs from the previous snapshot, and returns whether anything changed. The caller fills ChangedButtons and ChangedAnalogs and only fires the event when either is non-empty. I use EqualityComparer<T>.Default rather than writing two typed loops. A previous array shorter than the current one, such as the first poll or a device reporting more inputs, treats the extra indices as changed. Indices past the current length are not reported.

The polling loop that builds the args still needs updating to call this for both arrays. A test should press button index 2 and expect exactly {2: true} with no analog changes. Then it should set the first POV to 9000 and expect a single analog change whose index is among PovInputs. Bound controls should then fire in order.